When a plan viewer search fails, the error handling in the search pipeline is hard to follow. It converts the failure into a notification, filters it out and converts back. Maintainers want the same behaviour expressed directly: log the failure, clear the in-progress flag, publish nothing, and keep later searches working.

Today each search runs `SearchAsync` through `Task.Run(...).ToObservable()`. The pipeline then calls `Materialize`, uses `Do` to log the exception and set `SearchInProgress = false` on the main thread when it sees an `OnError` notification, drops that notification with `Where`, and calls `Dematerialize`. Because `Materialize` completes after the error notification, the net effect is an inner sequence that just completes. The outer `Switch` and `Subscribe` never see the error, so searching keeps working. The behaviour is right, but the notification juggling hides the intent.

I'll replace it with a single `Catch` on `Exception`. It logs `ex.ToString()`, resets `SearchInProgress` through `SchedulerProvider.ExecuteOnMainThreadImmediatly`, and returns `Observable.Empty` of the search result type. That type has to match what `SearchAsync` yields, probably `IReadOnlyList<IGrouping<string, BaseSearchResultItemViewModel>>`, which is worth confirming. It also means importing `System.Collections.Generic`. I'd rather not put a `Catch` on the outer stream, because that would end the subscription after the first failure. A test should make `SearchAsync` throw and check three things: the error is logged, `SearchInProgress` goes back to false, and the results subscriber gets nothing. It should then show that the next search still delivers results.